The code that handles an M1Card item and the QR-code "action" check is harder to read than it needs to be. The local variable carries a misleading suffix, and the action prefix is written in a roundabout way. Both should read plainly, with no change in behavior.

In the M1Card case, the item is cast with `as M1Card` into a local named `m1CardDynamic`. The name suggests a dynamic object, but the cast is strongly typed, so I'll rename it to `m1Card`. The null check and the construction of `M1CardDetailTabbedPage` stay the same. In the QR-code handling, `action.StartsWith(51343.ToString())` builds a string from an integer literal on every call. Writing the literal string "51343" says the same thing directly.

The one edge case I care about is whether `ToString()` on that integer could depend on culture. For a positive integer without formatting it yields plain digits, so the string literal is equivalent. `StartsWith(string)` stays culture-sensitive either way, so matching is unchanged. Since behavior is identical, a test only needs to confirm that actions prefixed with 51343 still reach `GetItemsByQrCode` and that M1Card items still open the detail page.